In XmlSettingsFile, the field that caches the name-to-value lookup is called `al`. The name says nothing about what the field holds, so GetValue<T> and the comments that refer to it are harder to read and maintain. Give the field a name that says it holds the loaded settings. Behaviour must stay exactly the same.

GetValue<T> builds a case-insensitive Dictionary<string, string> the first time it is called, from the attributes element, and keeps it in the private field `al`. It skips entries with an empty name, and a repeated name keeps its last value. If the section is missing, it returns default(T) before the dictionary is created, so `al` stays null and the next call searches again. Later calls use TryGetValue on the cached dictionary. None of that logic is at fault. The only problem is that `al` is an opaque name, and the comment that explains the null-retry behaviour has to mention it too.

I'm renaming it to `settings`. Every place that touches it changes in step: the declaration, the null check, the assignment, the indexer write, the TryGetValue call, and the comment, which should name the new field. The field is private, so no other code depends on the old name. Nothing about the lazy initialization, the comparer, or the conversion and catch path changes. A test should therefore pin down the current behaviour: lookups ignore case, a missing section gives default(T) and is searched again on the next call, and an unknown name still goes through the same conversion path as before.